In the controls example, clicking a context-menu command updates the status label through its own separate handler, even though the command manager already reports clicked commands. The example should show one place handling every clicked command, including those in the context menu.

Right now the NContextMenu built on the manager gets its own CommandClick delegate. It writes "Last command: " plus the command text and a "(context menu)" suffix into status. The comment I am writing says the manager's CommandClicked already puts the clicked command into the same label. If that is right, a context-menu click probably updates the label twice, and which text ends up showing depends on which event fires last. It also suggests to readers that context menus need special wiring, which works against what the example is meant to teach.

I am dropping the per-menu delegate and rewording the comment so it credits the manager's CommandClicked, rather than keeping both handlers or moving the suffix logic somewhere else. The catch is that the "(context menu)" tag disappears. I still need to confirm that the manager's handler really fires for commands in a menu created with this manager and formats the text sensibly. A check should right-click the page, choose &Copy, and confirm the status label shows that command through the manager's handler.